The device settings page has two readability problems. The battery picker handlers add an unexplained literal 3 to the selected string index before sending the battery configuration, and the same offset is written twice. The save-device-name handler uses a local called `devdata` next to a field called `devData`, so the two differ only by letter case and are easy to mix up. I want both cleared up with no change in behaviour: the device must receive exactly the same battery and name configuration as it does today.

Both `pckBatteryType_SelectedIndexChanged` and `pckBatteryString_SelectedIndexChanged` call `ManageDSP.SET_Battery_config` with `(byte)(devData.bBatteryString + 3)` and `(byte)(devData.bBatteryType + 1)`. The 3 seems to be the smallest string count the picker offers, so picker index 0 means 3 strings. Nothing says that, and the literal appears in two places that have to stay in step. I'll give it a name, `Device_DATA.BatteryStringMin`, and use it in both handlers. I still need to check whether that constant exists. If it doesn't, I'll add it with the value 3, and check whether the code that fills the picker, or reads the configuration back into `bBatteryString`, should use it too. I'm leaving the `+ 1` on battery type alone, because the task is only about the string offset.

In the save-name handler, the local `devdata` holds a copy of `DSPdata.arrDevice[...].DeviceDetail`, while `devData.DeviceName` comes from the page's own field. A reader can easily confuse the two, or a later edit can type the wrong one. Renaming the local to `devConfig` makes clear that it is the configuration struct being edited and saved. `tag_dev` appears to be a struct copied by value, so the rename doesn't change what gets sent to `SaveDeviceConfig`, and `devName` is still set from `devData.DeviceName`.

This is part of a wider cleanup that renames confusing locals and drops redundant casts on other pages. The behaviour must stay exactly the same. A test should check that picker index 0 still sends a string count of 3 and that each higher index adds one. It should also check that saving a name still sends the trimmed name in the device configuration.